When a talent card is dragged and released over empty space instead of another UI element, the drop handler throws a null reference error. Releasing a card anywhere should be handled cleanly. An equipped card dropped on nothing should count as unequipped, and an unequipped card should fall back to refreshing the panel.

The drop handler destroys the dragged object and then branches on `opType`. Both branches call `surface.GetComponent` straight away. For `T_UnEquip` that is once for `TalentCombinItem` and once for `TalentItem`. For `T_Equip` it is once for `TalentItem`. When the release happens over nothing, `surface` is probably null, so these calls throw before any of the fallback logic runs. That fallback logic already exists. In the unequip branch, if both components are null, the card is unequipped from its slot. In the equip branch, a null `component4` publishes "refresh_talent_card_panel".

So the least invasive fix is to treat a null surface as "no component found". I will guard each lookup with a null check that yields null, and the existing null-handling paths then do the right thing. An early return on null surface is the alternative, but it would skip exactly the unequip and refresh behaviour we want. A test should drop a card with a null surface in both modes. In unequip mode, the card should be unequipped. In equip mode, the refresh event should be published, with no exception in either case.